When clones made from a migrated form are deleted by their duplicatedFrom GUID, the user share rows are removed twice. There is a separate pass that runs its own LIKE subquery on a separate connection, and then the per-clone cleanup runs after it. The same duplication exists in the sibling forms service. I want each clone's cubes, group shares and user shares removed once, through the per-clone cleanup, before the clone rows go. The behaviour should stay the same, with one delete path to maintain.

Today `DeleteStoredQueryFormsFromDuplicatedFromGuid` first calls `DeleteStoredQueryFormsUser`. That method opens its own data provider and deletes STOREDQUERYFORMUSER rows whose idstoredqueryform is picked by a subquery on the `"duplicatedFrom":"{guid}"` text in definitionQueryForm. The main method then loops over the matching forms, calls `DeleteStoredQueryFormDependences` for each id, and finally deletes the STOREDQUERYFORM rows with the same LIKE pattern. The comment says the early call exists only for ordering: it must run before the forms disappear. The per-clone dependence cleanup already runs before the form delete, though. If it removes user shares along with cubes and group shares, the extra pass is redundant.

I'll drop the separate method and its call, and note on the loop that each clone's cubes and its group and user shares go before the clone rows. I'm keeping the per-id path rather than the subquery because it works from concrete ids instead of re-matching JSON text. I still need to confirm that `DeleteStoredQueryFormDependences` really deletes STOREDQUERYFORMUSER rows for the id. If it doesn't, the final delete could leave orphans or hit a constraint. The PrireNor forms service has the same early call and helper, so it needs the same removal. A test should create a clone that has a cube, a group share and a user share. After deletion by GUID, it should find none of those rows and no clone left. Forms with a different duplicatedFrom should be untouched.